Entering the customer rush through a job portal never sets how many spawn cases are drawn or the customers' level. The rush runs on whatever PlayerStats.valueIn and valueIn2 were left holding, so customers can come with level 0 and no HP. Each portal should set both itself.

In jobScriptManager the spawner draws with new System.Random().Next(0, PlayerStats.valueIn). Cases 0, 1, 2 and values above 5 give prefA, and the customers read their level from PlayerStats.valueIn2. Nothing on the way into the rush writes those two. The toJobs portal sets valueIn3, valueIn4 and valueIn5 from its fields, but not valueIn or valueIn2. The tests got around this by writing valueIn2 = 1 by hand, with a note that level 0 means no HP. The real fix is to give toJobs setLevel (default 1) and setKinds (default 6, meaning every case can be drawn). They get written in the same block that sets the timer, so the delayed load sees this portal's values. That is better than putting defaults inside the manager, because each portal in a scene can then set its own. I'll also fix the comment at the switch and the PlayerStats note on valueIn2, since valueIn2 also means the rush's customer level.

The tests should enter the rush the way the game does: tap a default portal, wait for the load, then build the manager. They should check that a customer spawned from a default portal has Level 1. They also need prefB through prefD wired, so whichever case gets drawn still spawns something.